The declaration grid has three problems. After a reload, the restored selection often points at the wrong row, because it takes the first selected entry instead of the one matching the row's key. Changing pages runs the query differently from sorting. Clicking a column header doesn't toggle cleanly between ascending and descending. The grid should keep the right row selected and sort predictably.

In the selection-restore block, `baseEntity` is currently set to `SelectedDC.Values.First()`. `isFind` is true only when `SelectedItem` is that same object by reference. When `SelectedDC` holds several entries, or when `SelectedItem` is a freshly loaded instance, the wrong entity comes back and the reference test fails. I'll look the entry up by `keyValue` and fall back to `SelectedItem`. I'll also set `isFind` by comparing `SelectedItem.jhfpd_ID` to `keyValue`, with a null guard, because after a requery the objects are new instances and reference equality can't hold.

`_PageCurrentChanged` passes `true` to `QueryData`, while the sort handler passes `false`. Paging should behave like sorting, so it becomes `false`. What that flag controls inside `QueryData` still needs a look.

The sorting handler treats every state other than the first branch as "go descending", so a descending column just stays descending. I'll switch to descending only when the column is currently ascending, and reset to ascending otherwise.

Tests should cover: the selected row by key surviving a page change, and repeated header clicks alternating the sort direction.